In the level obstacle scripts, the local variable that holds the camera's vertical position is named as if it were an x coordinate or a map location, though it is assigned to the camera's local y. Readers get misled. The name should say what the value actually is, consistently across level scripts.

In Level174Obstacles.Start, a float called cameraXposition is set to 0f and then written into camPosition.y before the copied Vector3 goes back to myCam.transform.localPosition. The code behaves correctly, and only y changes while x and z keep their scene values. The name claims an x coordinate, though, and the comment right above it says the y component changes. Level121Obstacles has the same mismatch with mapLocationX feeding cameraPosition.y. I'll rename both to camPosY, so the level scripts read alike and a search finds the same pattern in each.

This is a pure rename of a local. I'm keeping the copy-modify-write-back on the struct, since assigning transform.localPosition.y directly won't compile. I'm not inlining the 0f either, because a named value keeps the per-level tweak readable. Other level scripts probably carry similar misnamed locals and still need a look. Behaviour doesn't change, so there's no new test to pin down beyond the code compiling and the camera's y staying at 0.